The FlowWindow demand values are read and written through Java-style method pairs: calls like MinSpeed() read a value, and calls like MinSpeed(x) set it. The dictionaries are reached with VolumeByLink() and SpeedByLink(). This is awkward C# and clutters the demand code in the segment mapper and the freeway analyzer. Expose these values as ordinary properties and keep every result exactly the same.

Today FlowWindow exposes MinSpeed, MaxSpeed, AverageSpeed, Volume and Density as getter and setter method pairs. The mapper builds a window this way. It seeds MinSpeed from settings.GetSlot(), adds on-ramp values into VolumeByLink and MaxSpeed, and adds off-ramp values into SpeedByLink and AverageSpeed. Ramp types that are neither on nor off are skipped. It then sets Volume to MinSpeed minus MaxSpeed and Density to MinSpeed minus AverageSpeed, each floored at zero with Math.Max. Read-modify-write lines such as result.MaxSpeed(result.MaxSpeed() + value) are hard to read. I plan to turn the pairs into auto-properties and the dictionary accessors into get-only properties. This is the idiomatic C# form and keeps the change mechanical. Adding separate Get/Set methods would keep the same noise.

Every call site has to move together, or the build breaks. That covers this mapper plus FreewayAnalyzer's capacity-factor call, ComputePeakRampFlowPerLane and the demand-scaling loop. The rest of the project still needs a search for remaining call forms. The scaling loop copies the keys with ToList before writing through the indexer, and that must stay. Behaviour must not change. A test should check that MinSpeed 1000 with 300 of on-ramp demand gives Volume 700. It should also check that 1200 of off-ramp demand gives Density 0, not a negative number, and that scaling gives the same values as before.